The hours:minutes readout for Table[8] drops the leading zero on minutes. A value like 7.05 shows as "7:5", which reads as five past or fifty past. Minutes should always show as two digits, so 7:05 and 7:30, to match the usual clock format.

Right now, when Right == 1 and Table[8] is enabled with a non-zero Read, the code takes the integer part of Value as hours. It takes the fractional part times 100, rounded with Convert.ToInt32, as minutes. Both are joined with a colon, and the minutes use plain ToString(). So 7.05 becomes "7:5" and 7.3 becomes "7:30". The single-digit case is the ambiguous one. The fix is to format the minutes with "00" so they are always two digits, and to update the comment to show 7.05 as 7:05.

The same hours.minutes rendering sits in another spot, in the loop over Table[i], and it needs the same padding so both displays agree. I keep the rounding as it is, because float noise such as 0.0499… still rounds to 5. A test should check that 7.05 shows as "7:05", that 7.3 shows as "7:30", and that whole hours like 7.0 show as "7:00".